In MoveControl, the local in Move is named `oriageMove`, an unclear name that hides the fact that it holds a velocity. GetSpeed also keeps a temporary it has no need for. Rename the local and tidy GetSpeed so the code reads plainly. Movement behaviour must not change.

Move computes mSpeedDir * mSpeedValue into `oriageMove` and returns early when it equals Vector3.zero. Otherwise it does one of two things. It either passes the value scaled by mGlobalSpeed to charactor.SimpleMove, which takes a velocity and applies time itself, or it adds value × mGlobalSpeed × dt to transform.position. The name `oriageMove` is unclear, and it obscures that the value is a per-second velocity rather than a displacement. That distinction is exactly what the existing comment about dt relies on. Renaming it to `velocity` makes that comment line up with the code.

GetSpeed stores the same product in `speedV` only to return it, so I'll return the expression directly. This is a pure rename and inline. The zero check, the SimpleMove branch and the transform fallback stay identical. No callers need updating, because only locals change. The sibling scripts are getting similar renames of vague locals. A test should only confirm that positions after Move match the old results on both paths.